Two local variables in the customer-phone and voucher-type code have names that no longer say what they hold, and that misleads anyone reading the SQL builders. The phone-pattern variable is named for Iraq even when CountryCode is set to another country and it holds a generic 10-to-15-digit pattern. The flag that decides the receipt and payment roles is named as if it were about permissions. I want both renamed to describe what they mean. Behaviour, the generated SQL and the role assignment must stay exactly the same. Only readability should change.

In the phone expression builder, the regex string is picked from the CountryCode setting, which defaults to "964". For "964" it holds the Iraqi mobile shape: an optional 00964, 964 or 0 prefix, then a 7 and nine digits. For any other code it holds "^[0-9]{10,15}$". The variable is called `iraqi` in both cases, and the nearby comment even puts that name in backticks as if it named the Iraqi branch. So in the non-964 case the name is simply false. The value is spliced into each WHEN ... REGEXP clause for cu_phone1, cu_mobile1, cu_phone2 and cu_mobile2, in that order.

In the voucher-type loop, `isPerm` is true when the type row exists, its "c" column is 3, and the pair's const (p.Item1) is 3. It only gates whether the "k" column maps to "receipt" (1) or "payment" (2). Otherwise the role is "voucher". The comment above it already says it is about the receipt/payment roles, and nothing in it relates to permissions. The short form probably misleads readers.

I'll rename them to `mobile` and `isReceiptOrPayment`. A name like `phonePattern` would also work, but `mobile` matches the comment's wording about the mobile shape and stays short in the append chain. I'll also make the comment say "Iraqi mobile shape" in plain words instead of the backticked identifier, so it doesn't point at a name that will no longer exist. Both variables are locals, so their uses are only the REGEXP append and the kRole ternary. I still need to search the rest of the file for any other local with these names that might clash, and check that no other comment refers to `iraqi` or `isPerm`.

Nothing about the logic changes: the same conditions, the same strings and the same order. A test should pin the exact SQL produced by the phone builder for CountryCode "964" and for some other code, and it should be byte-identical to today's output. It should also pin kRole for type rows with c=3 and k=1, 2 or other, with p.Item1 equal to 3 and not, plus a missing type row, which falls back to "voucher".